Some code in the Cydenia view model reads awkwardly. The method that removes a tag from its parent stores the result in a temporary just to test it. The methods that work out the default position of the preview window and of the main window use local names "paneLeft" and "paneTop", though they describe whole windows, not panes. This should be tidied for readability with no change in behaviour.

In the tag-removal loop, each item in `top` is asked to remove `t` via `RemoveChildTag`. The result goes into a local `removed`, and only that local is checked before returning true. The local adds nothing, so I'll test the call directly in the `if`; evaluation order and the early return stay the same. In `GetDefaultPreviewWindowRect` and `GetDefaultMainWindowRect`, the offsets from `DisplayArea.Primary.WorkArea` are held in `paneLeft` and `paneTop`. These are the window's left and top coordinates, so I'll rename them `left` and `top`. The offsets (800/200 for the preview window, 300/200 for the main window) and the `AppConstants` sizes stay as they are.

The name `top` is also the collection in the removal method. The renamed locals belong to separate methods, so there's no clash, but I should make sure neither window method already uses a field or parameter called `top` or `left` that the new locals would shadow. The main window method mixes tabs and spaces in its indentation; I'll leave that alone to keep the change narrow. Because nothing about behaviour changes, no new test is required. The existing checks for default window rects, if any exist, should still pass with the same coordinates and sizes. Tag removal should still return true on the first child that reports success.